When an AsyncResult's load finishes, the PropertyChanged notifications for Result and IsCompleted are raised on a thread-pool thread, not the UI thread. Bound views can fail or misbehave because of this. Completion notifications should arrive on the thread that created the AsyncResult, normally the main thread.

Today the constructor attaches a continuation to the task. That continuation calls Take(t) and then raises PropertyChanged for Result and IsCompleted. It is scheduled on TaskScheduler.Default, so it runs on the thread pool. A UI binding that gets a change notification off the dispatcher thread can throw, or can touch controls from the wrong thread. The fix is to capture the creating thread's context when the continuation is set up. If SynchronizationContext.Current is non-null, I use TaskScheduler.FromCurrentSynchronizationContext(). Otherwise I fall back to TaskScheduler.Default, because FromCurrentSynchronizationContext throws when there is no context. That is the case in unit tests and console code.

Marshalling inside each handler would spread the burden to every consumer, so capturing here is simpler. Take(t) also moves to the UI thread. It is cheap, so that is fine. One catch is that a caller that blocks the UI thread waiting on the task will now see the notifications only after it stops blocking, and such callers probably need a look. I also update the class summary to say notifications arrive on the creating thread. A test should check that, under a custom synchronization context, the handlers run through that context. It should also check that, with no context, completion still notifies.